In the test scene for the scale gizmo, the transform panel sits in the bottom-left corner of the canvas, and clicks aimed at gizmo handles can probably land on that panel instead. When that happens, a drag test presses the UI rather than the handle, and it fails for a reason that has nothing to do with the gizmo. The scene should be laid out so that every gizmo handle is clear of the UI. Tests should then only fail when the gizmo itself misbehaves.

The scene places the scale gizmo at GizmoAt, (2.1, -1.9, -2.5). The top camera is orthographic with size 4, sits at (-0.9, 10, -1.5) and looks straight down. The TransformUI rect is at (-760, -400), 300 by 200. The handles are boxes of 0.024 on their axis. The gizmo tests find each handle's screen point and mouse down on it. In this layout, some handle probably ends up under the panel, or close to it. The input then goes to the canvas rather than to the handle's collider on the "rps" layer.

I could shrink the panel or push it further into the corner. Instead I move it to the opposite corner, (760, 400). I also move the gizmo and camera together, so the gizmo lands well inside the lower-left part of the view, far from the panel. GizmoAt becomes (-4, -2.2, 0.8) and the camera moves to (-1.33, 10, 2.58), with the same orthographic size and rotation. I make the handles smaller, 0.016 per axis. That should keep the x, y and z boxes apart at the new framing so that one click does not touch two of them, but I should check this in the scene. Any other UI rects in the scene, such as the menu, still need a look to make sure none of them now covers the new gizmo spot.

The test should pin this down directly. Before pressing on a handle, it asserts that EventSystem.current.IsPointerOverGameObject() is false and names the handle in the message. A layout that hides a handle behind UI then fails with a clear reason, instead of as a puzzling drag failure.